The profile-cut code that works against the active terrain model wraps the model reference in redundant parentheses everywhere it is used. Examples include null checks, reading R_min/R_max/H_min/H_max and Punkte.m_dZ_max, and the SchnittspurErweitern and SchnittspurInterpolieren calls. This holds for both the local clMelbeVik_VD_Akt and the field m_clMelbeVik_VD_Akt. The extra parentheses make these lines harder to read and suggest a cast or precedence issue where there is none. Please tidy these expressions so they read naturally. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Two places in this file use the current terrain model. The first builds a vdRect from the model's R/H extent, then interpolates a cut line through the model. The second, inside the debug path gated by m_bDebugDrawSpurInterpoliert, does a similar interpolation for a boundary polyline. In both, every use of the model variable is written as a parenthesised bare identifier, such as (clMelbeVik_VD_Akt).R_min, (m_clMelbeVik_VD_Akt) == null and (clMelbeVik_VD_Akt).SchnittspurErweitern(...).

In C#, a parenthesised simple name means exactly the same as the bare name. There is no cast and no operator whose precedence the parentheses could be guarding. Member access on it and comparison against null are also the same. The parentheses are noise. They probably look like leftovers from an expression that once sat there, but I only need to know that nothing depends on them now.

The fix is to drop the parentheses and leave everything else alone. I considered pulling the repeated R_max - R_min and H_max - H_min into locals, or turning the null-conditional rectangle into an if block. That would go beyond a mechanical cleanup and invite review of logic I am not meant to change. I also considered the ?. operator for the null checks, but the existing checks gate a whole block of work, so they should stay explicit comparisons.

I need to check operator precedence in the ternary. clMelbeVik_VD_Akt == null ? null : new vdRect(...) parses with == binding tighter than ?:. That is identical to the parenthesised form, so removing the parentheses does not change the grouping. Likewise, !m_bDebugDrawSpurInterpoliert || m_clMelbeVik_VD_Akt == null still evaluates the negation first, then ==, then the short-circuit ||. The early return fires under the same conditions as before. The + 10 on m_dZ_max binds after member access either way.

Nothing outside these expressions needs to change. The method calls SchnittspurErweitern and SchnittspurInterpolieren keep the same arguments, including the false flag and dHeightUnknown. The m_vdHDL_PolyCutDgm and m_vdHDL_PolyCutDgmWithOffset resets before the null check stay where they are. I should still search the rest of the file for the same pattern, to make sure I am not leaving a mix of styles. I will treat any other occurrences the same way, if there are any.

Since the change is behaviour-preserving, the key check is that the file compiles and any existing tests around profile cutting pass unchanged. If I wanted a test to pin this down, it would cover three cases. With a null active model, the rectangle stays null and no interpolation is attempted. With a model present, the rectangle spans R_min to R_max and H_min to H_max, and the cut is interpolated. In the debug path, no drawing happens when the debug flag is off or the model is null.